When a helpdesk request is rejected, the notification email's plain-text part is HTML-escaped text instead of readable plain text. When HTML mail is disabled, an HTML body is still attached. Recipients should get a clean plain-text body, and an HTML alternative only when HTML mail is enabled.

Right now the rejection notification sets plainText to Mail.GetHtmlFriendly(RequestWasRejectedDot). That is HTML-encoded, so plain-text clients can show entities or markup. It should just be the raw RequestWasRejectedDot string. msgHtml goes on building its own HTML-friendly copy. Further down, AddContentToEmail always gets msgHtml, even when htmlEnabled is false. That is odd, because the feedback block below already checks htmlEnabled. I'll pass string.Empty for the HTML part when HTML is off. That seems better than skipping the build of msgHtml, since the later checks still read it.

Passing an empty HTML string only works if AddContentToEmail no longer rejects a body just because one of its two parts is empty. I'm relaxing that check so it throws only when both parts are empty. A test should pin down three things: with HTML disabled, the message has only a plain-text view; the plain text holds no HTML encoding; and the email is still sent instead of throwing ArgumentException.